The travel test that checks where the player ship lands after jumping regions looks up the ship twice: once to check its position and again to check its heading. Both checks should read from a single lookup, so they are guaranteed to describe the same ship and the test reads more cleanly. What the test asserts should not change.

Right now, after pressing M and waiting 30 frames, the test calls FindObjectOfType<PlayerShipRefs>() and reads EntityTransform.position. It uses that to check that the x coordinate matches the centre of cell (0, 0) on the Tiny grid of the current RegionPreset. A few lines later it makes the same call again, this time to read EntityTransform.eulerAngles.y. It then checks that the bow is within ±2 degrees of the map direction from PI_OuterIsles to PI_Renegades. The second scene search is redundant. If more than one PlayerShipRefs existed, the two calls could in principle return different objects, and then the position and heading checks would no longer describe the same ship.

I will keep the Transform in a local and read the position from it straight away. Later I will read eulerAngles.y from the same reference. I am keeping the Transform rather than the PlayerShipRefs, because EntityTransform is the only thing the test uses from it. I am not snapshotting a Vector3 and a rotation either, because holding the Transform is simplest. Nothing between the two reads advances frames, since the code in between only reads data and asserts, so reading the rotation later gives the same value as before. A missing ship still fails at the first lookup. The assertions and their tolerances stay as they are: x to 3 decimal places, heading within ±2 degrees.